On the World Juniors tournament card, each nation's row has a STATS button. Pressing it should open a player stats page listing exactly that nation's squad: the players in the league's player list who have played international games this season. Countries known by several names also need a stable three-letter code and a stable readable name. Today the name picked for these countries is not reliable, so flags and the names shown for national teams can come out wrong. The tournament test should check the STATS pages for every nation.

Today `GetFullName` returns `c.ToString().ToSpaceCapital()`, and the flag path builds "fl" plus `country.ToString().ToLower()`. `Country` gives several names to one value (`United_States = USA`, `FRA = France`, `GER = Germany`, and so on). For such a value, `ToString()` gives no guaranteed choice among its names. So the flag file name and the displayed name can switch between "Germany" and "GER". Canada, Australia, Croatia and Lithuania have no three-letter code at all, so their flag names probably do not follow the "flcan" pattern.

I'll read the names through reflection on the enum's public static fields, which come in declared order. The code is the first name of three capitals, and if there is none, the first name. The full name is the first name that is not all capitals, and if there is none, the code. I'll add CAN, AUS, DEU (placed before GER so it wins), HRV and LTU. The flag lookup then uses `GetCode()`. I prefer this to a separate lookup table, because the enum stays the one place where names live. Edge cases to keep right: USA comes first and is all capitals, so its code is "USA" and its full name comes from United_States. A country with only a code, such as GRE, is named by that code.

In the test, I first keep the `TournamentCard` that opens after "GO TO TOURNAMENTS", so the later lookups run on the card that is actually live. For each team, I find the `SimpleCardItem` titled with `nation.City` and press its STATS button. I wait for a new `PlayerStats` page, different from the previous one, and compare its `DataListView` rows (column 1, sorted) with the sorted short names of the squad players. Those are the players in `league.PlayerList` with an `InternationalSeason` line for `league.Year` and more than zero games played. Then I pop the page and go on to the next nation.